When the player reaches the lobby, the popup queue never offers the Ballinko Pro (pinball) screen, even when the player has balls waiting to be used. The lobby should show the Ballinko Pro popup as one step of its popup sequence whenever the server reports balls available. It should move straight on to the next popup when there are none. It should do nothing on reconnects or outside the lobby.

The static network handler class currently registers listeners for the menu list, the hall notice, fish activity updates and the led channels. Nothing handles the "game_get_pinball_v1_info" message, so the reply that tells us the player's ball count is never acted on. I'll register a handler for it. It casts the payload to MsgBallinkoProInfo and returns early if Global.currentScene is not SceneLobby.SCENE_LOBBY or msg.isReconnect is set, because a reconnect or another scene shouldn't trigger lobby popups. If ballNum is greater than zero, it loads "ballinko_heat_pro" from the "ui_ballinko_heat" bundle through UIPopup.Load. Otherwise it calls LobbyPopNotice.inst.ShowNotice() so the queue doesn't stall.

The queue only keeps moving if the pinball popup calls ShowNotice when it closes. That probably needs a check or a change in the popup's own script. The message type and whoever requests this info at the right point in the queue are probably handled elsewhere too. A test should confirm three cases: zero balls advances the queue at once, a positive count opens the popup, and the reconnect and non-lobby cases do nothing.